Two problems in bank creation and update. Updating a bank without changing its code is rejected as a duplicate-code error, because the bank is compared against its own stored record. Separately, unexpected persistence errors during creation are silently ignored and a success result is still returned. Updates should only reject codes used by other banks, and unrelated failures should reach the caller.

In the update path, each bank in `parameters.Bank` is checked with `ValidateCode(bank.Code, allBanks)`. `allBanks` probably includes the bank being edited, so its unchanged code counts as a clash and the update fails. The fix is to leave that bank out by ID before the check, using `allBanks.Where(x => x.ID != bank.ID).ToList()`. Another bank that already holds the code is still flagged. I keep the current `ValidateCode` signature rather than adding an "ignore this ID" parameter, so the create path can keep calling it the same way. Two banks in one request swapping codes may still be flagged, depending on whether `allBanks` reflects stored values. That case still needs a look.

In the two create catch blocks, only the duplicated-code case becomes a bank exception. Any other error falls through to `return new CreateBankResult()`, which hides the failure. A bare `throw;` after the duplicate check rethrows those errors with their original stack trace.

Tests should cover three things. Updating a bank with its own code passes. Updating to another bank's code still raises the duplicate error. A non-duplicate database error during create propagates instead of returning a result.